When the game comes back from the background, the offline time away is never applied: no offline earnings are granted and the login screen does not reset state. The app should record when it is paused and, on resume, reset for the time it was away. The login screen shown during that reset should not be hidden by the main-screen check.

Main today has no OnApplicationPause handler, so nothing notices the app going to the background. GameProp.Reset(long) already takes a timestamp and handles offline reset, but nothing calls it on resume. I will keep the time of the pause in a field, using PublicFunction.TimestampLongMs(). When the app comes back, I pass that time to GameProp.Inst.Reset. Reset already returns early during the guide. Elsewhere its guard needs a separate fix so that timeline 11 only blocks the reset when the guide is open.

FixedUpdate currently hides UILogin whenever both UILogin and UIMain are open. On resume the reset's login screen would appear while UIMain is already open, so it would be closed at once. It is supposed to close itself after one second. So I switch the check to GameProp.Inst.isLoginShow, which is probably set only for the first login. That needs checking so the first-login path and the IsTest branch still fire exactly once. A test should cover three things: a pause and resume calls Reset with the pause time, the first login still hides UILogin, and the reset login screen is not hidden early.